The parameters of Set_Appserver, the backing fields in KNmIctsa and the ServiceWrapper constructor are called valueA and valueB. Callers cannot tell which one is the server address ("host:port") and which is the service name. They have to read the endpoint-building code to find out. The names should say what each argument is, consistently across the interface, implementation, wrapper and doc comments. Behaviour must not change.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IAppServerService>(valueA, valueB). InicializaServer replays the stored pair to rebuild the channel. The wrapper builds "net.tcp://" + valueA + "/" + valueB, so the first argument is the server and the second is the service. Nothing in the names says so, and only the ServiceWrapper doc comment says which is which. I'll rename to servidor and servicio. That matches the Spanish style of the surrounding identifiers (g_Txterror, BuscarFechaServidor, InicializaServer).

The rename has to cover the IKNmIctsa declaration, the implementation, the private fields, the InicializaServer call and the ServiceWrapper constructor and its summary, so the names agree everywhere. Argument order and the endpoint format stay exactly the same. Positional callers are unaffected. Any caller using named arguments (valueA:) would break, so that's worth a search. COM clients bind by position or dispid, so they should be fine. A test can pin that Set_Appserver("host:port", "svc") still produces the endpoint net.tcp://host:port/svc, and that InicializaServer rebuilds with the same pair.